Several air import payment record classes each declare the same long list of shipment fields by hand: MAWB/HAWB, flight and release dates and times, actual pieces and weight, warehouse and delivery references, facility, split and storage charges, invoice, return-unit code and declaration number. Any change to that shared shape has to be made in several places and can drift between airlines. The CNCITM, JDFS, SFMTL and SMKHP import records should share one definition of the common fields while keeping their own airline-specific extras, with no change to the data they carry.

Right now AIR_CNCITM_IMP, AIR_JDFS_IMP, AIR_SFMTL_IMP and AIR_SMKHP_IMP are standalone classes. Each opens with the same twenty-four auto-properties, from No, MAWB and HAWB through ChuyenBayTT, NgayBayTT, GioBayTT, NgayXuat, GioXuat, SoKienThuc, SoCanThuc, the code and warehouse fields, StorageDayBefore, MaPhieuGiaoHang, TaiTrong, GhiChu, Facility, SplitHAWB, StorageCharge, Invoice, DVTraHangCode and SoToKhai. Only after that block do they differ: CNCITM adds NCTS_Fee, NguoiNhanTrenMAWB, CM and more; JDFS adds NCTS_Fee plus delivery date and time; SFMTL adds NCTS_Fee and CM; SMKHP adds only NCTS_FREE.

The file already has a way to express "same shape as another airline": the AIRMOBILE classes are empty subclasses of AIR_LUX_AIRMOBILE. For the import records, AIR_SFWNC_IMP is the natural base, since it probably declares exactly this common block. So I make each of the four classes derive from AIR_SFWNC_IMP, delete the duplicated common properties, and leave the airline-specific properties in place. I don't use empty subclasses here because each of these classes has fields beyond the common block. Nor do I introduce a new abstract base. That would mean touching AIR_SFWNC_IMP and every other import class that might later fit, which is a larger change than the duplication calls for.

The first thing to confirm is that AIR_SFWNC_IMP really has all twenty-four properties with the same names and the same types. Several are value types where the exact type matters for mapping: int for No, SoKienThuc, StorageDayBefore and MaPhieuGiaoHang, decimal for SoCanThuc, Facility, SplitHAWB and StorageCharge, and nullable DateTime and TimeSpan for the date and time fields. I also need to check that it isn't sealed. If it declares NCTS_Fee, CM or any other field these subclasses keep, the compiler will warn about hiding. In that case I'd drop the subclass copy rather than leave two properties with the same name.

The likely edge case is AIR_SFWNC_IMP carrying more than the common block. Then these four types gain extra properties, and anything that reflects over them picks up new columns, such as an Excel export, a grid binding or a serializer. Property order may also change for reflection-based code, because inherited members are no longer declared in the same class as the extras. Any export that relies on declaration order for column layout needs a look. SMKHP's NCTS_FREE is spelled differently from the others' NCTS_Fee. I keep it as it is, because renaming it would break whatever query or template fills it.

Nothing else should need to change for callers that construct these types or read them from a data source by property name, since the public surface keeps the same names and types. Code that switches on exact type, or casts between these classes and AIR_SFWNC_IMP, should still be checked. After this, an AIR_SMKHP_IMP, for example, is also an AIR_SFWNC_IMP, and a type check written against the base would now match it.

A test should pin the public property set of each of the four classes by name and type. It should be identical to the current set, or differ only by whatever extras the base adds, listed explicitly. It should also confirm that mapping a representative row into each type still fills both the inherited common fields and the airline-specific ones such as NCTS_Fee, NguoiNhanTrenMAWB and NCTS_FREE.